Saved picture-quality adjustment data holds only the adjustment parameter values. There is no record of when the still picture was saved and no place for a title. Users reviewing saved settings need the save time, and optionally a title, stored with the data so they can tell entries apart.

Right now GetSaveData builds a new PictureQualityAdjustmentData and fills ImageAdjustData with a key/value entry for each CgiReqT from GetCgiReqAllList. The class derives from XmlDataBase and has only that list. Nothing records when the save happened or what the user wants to call it. I'll add two string properties, ImageTitle (empty means no title) and ImageSaveTime. I'll stamp ImageSaveTime in GetSaveData with DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss". Storing the time as a formatted string rather than a DateTime keeps the XML value readable and fixes the text apart from the "/" separators, which follow the current culture's date separator, so the display layer does not have to format it.

ImageTitle is not set here. It is probably filled by whatever UI handles the save, and that caller still needs a look. Files saved before these properties exist will load with both values null, so any code that shows them should treat null like empty. A test should check that GetSaveData produces a save time matching that format, and that the data round-trips through XML with the title and time intact.